Deep-copying a scene node gives every copied node a new id, but callers get no way to learn which new id belongs to which old one. Anything that points to nodes by id, such as selections or references, cannot be carried over to the copy. A plain way to ready a node tree without passing a context is also wanted.

Right now SceneNode.Copy builds a fresh node with a new ID, clones the geometries, and recursively copies the sub-nodes. The old ID is then lost. A caller holding ids from the original tree has nothing to translate them with. I'll keep the parameterless Copy() and have it call an overload that takes an optional Dictionary<Guid, Guid>. The overload passes the dictionary down the recursion and records ID to c.ID once the copy is built, only when the map is non-null. That way existing callers pay nothing. Returning a tuple or a separate map would force the recursion to merge maps, and a shared dictionary is simpler. The new Replace extension can then push id lists through the map, and ids the map lacks stay as they are.

I'm also adding InitRecursive(bool clearChanges), which forwards null context and styles to the full overload. I need to check that the full overload really leaves the existing context and styles alone when it gets nulls. Tests should cover a copy of a nested tree: every original id, sub-nodes included, maps to the matching copy's id. A null map must still copy without errors.